In the backups tab, the local variable for the "Apply rotation" button is named `rotearchive`. The name does not say what the button does, and the same unclear naming shows up elsewhere in the UI code. Give it a descriptive name so the code reads clearly. Behaviour must not change.

In BackupsTab, the rotation row builds a GhostButton captioned "Apply rotation" and assigns it to `rotearchive`. Its async Click handler reads the keep count from keepBox, falls back to 5, and shows a "Rotation failed" toast on error. After that the button is added to rotRow. The name `rotearchive` is unclear and does not match the caption or what the button does. I'm renaming it to `applyRotation` so it matches the button text. The variable is local and only used in the declaration, the Click subscription and the `rotRow.Children.Add` call, so those three spots are all that need to change. The handler body stays as it is.

This cleanup goes together with a couple of similar renames in other UI code, such as `titleLang` to `titleRow` in Modal and `line2` to `dataLine` in MetricsTab. Nothing changes at runtime, so I don't need a new test. A successful build and a quick check that "Apply rotation" still appears and still applies the selected keep count is enough.